The handler that opens the eco-bonus dialog names its dialog variable dlgDlgOeko, which reads as a stutter and is awkward to follow. Give it a plain, readable name so the handler is easier to maintain, without changing any behaviour.

Right now the handler declares dlgDlgOeko as null, then on a separate line assigns a new DlgOeko, sets its Vorlage to Vorlage.Stichtag.OekoVorlage, shows it, and refreshes tbEnergiezuschlag from GetOekoFoerderung only on DialogResult.OK. It then disposes the dialog and calls Calculate regardless of the result. The doubled prefix in the name adds noise, and it is the only real problem here. I'm renaming it to dlg, which is enough in a method this short. The dialog classes are getting similar renames, for example generatedExceptionName becoming ex.

I'm not doing more than the rename. The null-then-assign pattern could be merged into one line, and the manual Dispose could become a using block, but either one changes structure. A using block would also dispose if ShowDialog throws, and that is a behaviour change I don't want mixed into a naming cleanup. Every use of the variable is inside this one method, so nothing else has to change. No new test is needed. Any existing check that OK updates the bonus, and that Cancel leaves it alone while Calculate still runs, should pass unchanged.